The Google People client always sends its requests to Google's production People API. Its base address is fixed inside the class, so neither tests nor other environments can point it anywhere else. The other outbound integrations are being made redirectable in the same effort: the Calendar and OAuth endpoints, the CEIDG registry gateway, and the NBP and interest-rate feeds. This matters because end-to-end tests need to run against a local fake server instead of real Google. The contacts client should accept an alternative base address. By default it should still talk to the real API exactly as it does today.

Right now the People client builds every URL from a private constant holding the production base address. That covers listing connections page by page, reading one contact by resource name before an overwrite, and the updateContact call. Because the constant is compiled in, nothing outside the class can send those requests anywhere else. A test harness therefore has no way to stand up a fake People API. The Calendar connection is getting a configuration-backed base, and so are the registry and reference-data clients, so contacts is the odd one out.

I'll give the primary constructor an optional endpoint parameter whose default is the existing constant. The constant becomes internal so it can serve as that default value and so callers can refer to it. Each of the three URL builders then uses the parameter instead of the constant. I'm choosing a constructor argument over reading IConfiguration inside the class. The client is a thin wrapper around an HttpClient and has no configuration dependency today, so passing a string keeps it simple. Whoever constructs it, probably the Calendar/Contacts connection, can resolve a configuration key with a fallback the same way CalendarApi does. That construction site still needs a look so the configured value actually reaches it. Existing callers that pass only the HttpClient keep today's behaviour.

The base has to end with a trailing slash, because the paths are concatenated directly, as in "people/me/connections" and "{resourceName}:updateContact". A configured value without the slash would produce broken URLs, so the fake server settings must keep it. A test should construct the client with a local base address and assert that the list, get and update requests all hit that host with the expected paths and query strings. A second test should confirm that the default still targets the original constant.